The day-count helper `getDaysBetween` comes out one higher than callers expect. Two instants ten days apart report 11, and any two different instants less than a day apart report 1. It should return the number of whole days between the two instants, so ten days apart gives 10 and less than a day gives 0. That way any period length or per-day figure built on it stops being inflated by one.

Right now `getDaysBetween` turns both values into `DateTime`s from `dt1970base`. It orders them by which is larger and truncates `TotalDays` to an int. Both branches then add 1. So the result counts both ends inclusively, while equal inputs fall through to `return 0`. That gives a jump: identical instants give 0, but instants a second apart give 1. The fix is to drop the `+ 1` in both branches. That makes the function a plain truncated whole-day difference, and equal inputs stay at 0, so there is no jump anymore. I also rewrite the doc comment to describe the new meaning.

One oddity: the parameters are named `msFrom`/`msTo`, yet they are multiplied by `TimeSpan.TicksPerSecond`. That treats them as seconds. I leave the unit as it is. The truncating `(int)` cast also stays, so partial days still round down. Callers that relied on the inclusive count, for example ones dividing by the day count or guarding against zero, probably need a look, since short spans now yield 0. Tests should pin: equal inputs give 0, under a day gives 0, exactly ten days gives 10, and swapped arguments give the same result.